The map-of-element-sets code uses names that hide what things are. `SortedMap`, `SortedMap3` and `ElementIdSetBase` say nothing of their roles, and a global alias `MappedValue` masks `ElementIdSet`. Rename them so a reader can follow the document-path → element-id-set map without guessing, with no change in behaviour.

Today `ElementIdSet` keeps its ordering helpers in a field typed `SortedMap3`, and its `get_key` forwards to `SortedMap3.get_key`. `DocElementMapBase` does the same with `SortedMap`. Its tree node is called `ElementIdSetBase`, although that node holds a pair of string and `ElementIdSet` and is not a base of the set at all. A project-wide `global using MappedValue = cliext.ElementIdSet` makes the dictionary and collection wrappers talk about "MappedValue", which is one more hop for the reader. Nothing is broken, but the names mislead.

I'll give each traits holder a name tied to what it serves: an element-id traits type for the set and a doc-element-map traits type for the string-keyed map. The node becomes `DocPathNode`. I'll drop the global alias and write `ElementIdSet` directly, so every user of `MappedValue` has to change too: `MapDictionary`, `MapPairCollection`, and probably a few other files. Adding another alias would just hide the type again. Because this is purely renaming, the existing tests for insert, lookup and enumeration order should pass unchanged. They should pin down that string comparison still uses the same less-than predicate.